The mission reward popup and the campaign mission summary each carry their own copy of the same show, close and run-callback logic, including their own text fields and close or continue handlers. They should behave like the other message popups, sharing that behaviour, so there is one place to fix it. The scene builder has to wire them the same way as the rest.

At present MissionReward and CampaignMissionSummary are plain MonoBehaviours. Each stores an `after` callback, fills its own Text (`rewardText` or `statsText`), activates itself, and on Close or Continue clears the callback, hides, and then invokes it. The summary also exposes a `saveButton` field. That is duplicated popup logic. There is already a popup abstraction, the one the scene builder's popup helper describes as title and message texts with accept (and reject) buttons, and that is probably MessageScreen. So I am making both classes derive from MessageScreen. They will call its Show with an empty title, their message and `after`. I am not extracting a third small helper base, because MessageScreen already exists.

In the scene setup this means assigning `messageText` instead of the old text fields and storing the close and continue buttons as `acceptButton`, wired to `Accept`. The summary's Save button no longer needs to be kept as a field. I still need to check how MessageScreen treats an empty title, and whether anything outside this setup still refers to the removed `Close`, `Continue`, `rewardText`, `statsText` or `saveButton`. A test should check two things. First, Accept on either screen hides it and runs `after` exactly once. Second, the summary's Show still calls CampaignAdvance before it shows the stats.